The plug-in project does not build. The plug-in definition class is declared in full in two source files, so members such as the icon, the settings panel ids, the plug-in collections, Init and Close are defined twice. One of these files also takes its icon from a resource library other than TorviRix. The settings panel plug-in and the forensic search filter that the definition and search agent refer to are also needed. The goal is one consistent plug-in definition that compiles and loads its settings panel and search agent in the Smart Client.

Right now this file declares FSA_PluginDefinition as a complete, non-partial subclass of PluginDefinition. It has its own Icon, the settings panel and kind Guids, the plug-in collections, and an Init and Close. Init fills the collections only when EnvironmentType is SmartClient, and it adds the settings panel before the search agent, because the agent is handed _settingsPanelPlugins[0]. Close clears both collections before base.Close(). A second file also declares the same class in full, with Id, Name, Manufacturer, VersionString, an icon, the same Guids and collections, and its own Close. Two full declarations of one class cannot compile together. This file's icon also points at Ixdalin_MIP_CommonLib resources, while the other file uses TorviRix.Properties.Resources.

I want to split the class instead of deleting one of the files. I'll mark both declarations partial and give each member exactly one home. This file keeps the Guids, Icon and collection properties. The other file keeps logging and lifecycle. That means this file's Init and Close go away, because the other file already has a Close and probably an Init. I still need to check that the remaining Init keeps the Smart Client guard and adds the panel before the agent, so that index 0 stays valid. I also need to check that the remaining Close clears the collections before calling the base. Only one partial needs to name the base class, and the icon must come from TorviRix.

The settings panel plug-in and the search filter also have to exist so the definition and agent resolve. A test should confirm that the assembly builds, that both collections are filled in the Smart Client and empty elsewhere, and that the agent receives the settings panel.